The new tests that load and leave rooms, such as Clara being switched back on in a room that uses her, touch state the app keeps in statics: room loading events, the fully-loaded flag and the room controller instance. Nothing resets that state between tests. A test can then inherit a previous test's loaded room or event subscribers and pass or fail depending on run order. Each test should start with no room loaded and no room controller.

The test setup already resets shared static state before each test. It turns off ClaraDebugLog, nulls both ClaraGuestGate delegates, and restores ClaraScriptedSpeech's token bucket and refill time by reflection. The room state is not covered. SpacesHelper's OnRoomLoadingStarted and OnRoomFullyLoaded event fields, its IsRoomFullyLoaded property and RoomController.instance all survive from one test to the next. A test that builds a room and raises OnSceneLoaded or OnRoomLeft would leave handlers and a stale instance behind for later tests.

I follow the pattern already in place. The event fields are non-public statics, so I clear them through reflection. I set IsRoomFullyLoaded through its property, probably because its setter is not reachable from the test. I assign RoomController.instance null directly. Clearing the event fields drops every subscriber, which is what a fresh start needs. The test to trust is that the room-toggling Clara tests pass in any order alongside the ones that never build a room.